Text extraction from some PDFs fails or returns wrong text. On machines with a comma decimal separator, the text-position numbers can fail to parse. An empty position operand throws. A font whose character-map entry is missing also throws. Hex strings are decoded through the first font's mapping rather than the active one, and any hex string that follows a literal string is not decoded at all. Fonts that have no mapping shift the mappings of the fonts after them. When several font switches fall in the scan window, the wrong font name is picked. Extraction should give the same correct text on any locale and for multi-font documents.

Several faults in the text extractor share a root: the code makes assumptions that only hold for simple, single-font documents on an invariant-culture machine. The multi-byte reset test checks `stream[stream_index + 2]` against both 'T' and 'J', so it can never be true. Once `isMultiByte` is set, the `]) TJ` close never clears it. The second comparison belongs at `stream_index + 3`. Every `Convert.ToSingle` on `temp_string` and `td_string` uses the current culture. A value such as "0.5" is therefore misread or rejected on a comma-decimal locale. PDF numbers are always dot-decimal, so each of these calls should pass `CultureInfo.InvariantCulture`.

The TD/Td tail parses `td_string` unconditionally. When the collected operand is empty, that throws. I'll wrap both the first-TD branch and the compare branch in a non-empty check, in both copies of this logic (around the ExtractText path and the second extraction path). That way an empty operand leaves `old_td_float` and `fTD_command` untouched rather than guessing a value. In the font-switch scans, the loop breaks at the first 'T','f' pair it meets. The comment describes stopping at the first one, but keeping the last one matches the last '/' in the window, so I'll drop the `break` in both places. The `old_fnt.GetValue(...).ToString()` call has no effect except to throw on a missing key, so a null-conditional call is the minimal fix.

The bigger issue is the mapping lists. `tj_list_of_ranges` and `tj_list_of_maps` only get an entry for fonts that carry a mapping reference. So `font_index`, which indexes `font_names`, is wrong whenever an earlier font lacks one. I could keep a separate index map. But the simplest invariant is one entry per font, with an empty dictionary and an empty list for fonts without a mapping. That makes existing `font_index` lookups correct. It also means the later guard `tj_list_of_ranges.Count > font_index` is no longer enough, because an empty list now exists. That guard must also require `Count > 0` before building the source/target arrays.

For hex strings, the decoder hardcodes `tj_list_of_ranges[0]`. I'll resolve `font_index` at the start of the '<' branch with the same name comparison used elsewhere: the decoded prefix plus `font`, checked against each `font_names` entry. If nothing matches, `font_index` probably keeps its previous value, which is acceptable. Both decode sites then use `tj_list_of_ranges[font_index]`. Today, a pair that is not found gives IndexOf -1, the increment turns that into 0, and the first token is emitted as a character. That is garbage. With empty lists now possible, it would also throw. So I'll emit nothing unless `code_index > 0` after the increment.

`is_literal` is set at '(' and never cleared, which silently disables hex decoding for the rest of the stream. It needs resetting wherever `string_state` returns to 0 and `literal_started` is cleared. That happens in two places, the close inside the general scan and the close inside the text-array branch. I'll update the comments on the two-phase summary, the list invariant, `is_literal` and the font scan to match the new behaviour.

Tests should pin down the following:
- A TD with a dot-decimal value under a culture such as de-DE produces the expected line break.
- An empty TD operand does not throw.
- In a document with two fonts where only the second has a mapping, hex strings in the second font decode correctly.
- A hex string placed after a literal string is decoded.
- An unknown hex pair emits nothing.
- A `]) TJ` sequence ends multi-byte mode.
- A window with two Tf switches selects the later font.